Log calls across the client go through more than one method on the application log. SlotGroup and GroupRegistry use one method, and ServerConnection uses another. Each call passes the same three things: a message, a source name and a flag. Having two ways to do the same job makes the code harder to follow and makes it easy to pick the wrong one. The slot group class should log through the same single method as the rest of the client. The message, source name and flag for every event must stay exactly as they are today.

Today SlotGroup logs through AppState.Log.WriteLine in six places: the constructor, AddItemAt (twice), RemoveItem, ContainsItem and GetSlot. Each call passes a message built from StringTable.GetString pieces joined with the relevant ID or index. Most pass _strDebugName as the source and True as the flag. The one exception is the "every non-owner slot is taken" branch in AddItemAt, which passes String.Empty and False. GroupRegistry uses the same WriteLine shape. ServerConnection calls AppState.Log.NewLine with the same three-argument layout of message, source and flag. So there are two names for what looks like one operation.

The need is consistency. I'm moving every call site onto the single WriteLogEvent method, which takes the same message, source and flag. That lets each call keep its arguments untouched and only change the method name. Another route would be to keep WriteLine as a thin forwarder and leave SlotGroup alone. That would leave the split in place and keep readers guessing which call is the real one, so I'd rather change the call sites directly. Whether WriteLine and NewLine can then be dropped from the log class still needs a look once every caller has moved over.

The edge cases here are about keeping behaviour the same. The no-free-slot branch in AddItemAt has to keep String.Empty and False rather than being brought in line with the other calls. The constructor logs before _group is assigned, but its call uses only a StringTable string and _strDebugName, and that ordering stays as it is. GetSlot logs the index before the unchecked array access, so an out-of-range index is still logged before the IndexOutOfRangeException. I'm not touching any of the slot logic: the fallback search in AddItemAt, RemoveItem clearing every match, and ContainsItem counting the owner slot all stay as they are.

The same switch has to happen in GroupRegistry: RaiseGroupAdded, RaiseGroupRemoved, the three calls in RemoveGroup, and RemoveItemFromAll, which keeps String.Empty and False. It also has to happen in every NewLine call in ServerConnection, in the connect setup, SendHandshake, the socket error handler, the login send and processLoginResult. Those files carry some unrelated edits as well, which I'll keep separate in my head from this rename. After that I should search the project for any remaining WriteLine or NewLine calls on AppState.Log so nothing is left on the old names.

A test should check that each SlotGroup operation still writes one log event with the same text, source and flag as before. The cases are constructing a group, adding at a valid index, adding when all non-owner slots are full (empty source, False flag), removing an ID, checking containment, and fetching a slot. A simple check that no call site still uses the old method names would catch stragglers.